Batch rename has no way to take new names from a spreadsheet. Users want to import a CSV that maps each original file name to its new name, so that listed files get renamed and unlisted ones keep their names. Quoted fields containing commas must work.

The batch rename view model holds a list of Rules and recomputes Rows through a preview task. No rule type gets its names from an external mapping, so anyone with names prepared in a spreadsheet has to type each one by hand. I am adding a Csv rule type and an ImportCsvAsync(ruleIndex, path) method on the view model. It reads the file into that rule and then restarts the preview. Users will probably export from Excel, so the parser has to accept CRLF line endings and a header row such as "原文件名,新文件名". It also has to honour quoted fields, because a naive split on commas would break "c, d.txt". A file that has no row in the CSV should pass through with its name unchanged.

The rule should keep the parsed mapping itself rather than the path, so the preview does not depend on the file afterwards. The test deletes the CSV only after awaiting the preview, so it does not check this. The test covers the header being skipped, a quoted name with an embedded comma, and an unlisted file staying put. Its expected NewName values are "c, d.txt" and "b.txt". The rule editor UI probably needs a way to pick the file as well.